The wizard test suite for water supply license applications stops before the last part of the flow. Nothing checks that the Review step shows the entered summary and the three agreement checkboxes, that Save either lists validation issues or stores the application, or that Submit records the submission date, moves the status on and links to the response-times page. These are the steps applicants use to finish, so a regression there would go unnoticed. I want tests for each of them. The existing edit-opening logic should be reused rather than copied inline.

The test class already drives the home component through bUnit with helpers such as Seed, OpenHome, OpenNew, Step, Field, Save, Stored and ModalShown. OpenEdit always calls OpenHome first, then clicks the first "a[title=Edit]" link and waits until the RequestorName field holds the seeded value. One existing test does not use OpenEdit. After checking the explanation and wizard modals it clicks the Edit link on _home itself and repeats the same wait. That is a copy of OpenEdit's body, made only because it already had a rendered home and did not want a second one.

The flow I want to cover is in the same position. For the save-validation case I open a new application, press Save with nothing filled in, check the issues modal, and then edit a seeded record in the same rendered home. If OpenEdit always re-rendered, I would lose that continuity and create a second home component for no reason. So OpenEdit should call OpenHome only when _home is null, and the duplicated lines in the older test can become a call to OpenEdit(returned). A fresh test instance starts with _home null, so tests that begin with OpenEdit behave exactly as before.

I need three new facts. The review test seeds an application with the three agreement flags false and moves to the Review step. It asserts that the wizard text includes "9 Pine St" and "seeded plan.pdf", and that there are h2 headings reading exactly "License Conditions", "Accuracy of Information Provided" and "Agreement". It then ticks the first three checkboxes, saves, waits for "Your updates have been saved successfully." and confirms that all three flags are stored true.

The save test is where the edge cases live. A new, empty application must produce a validation modal that includes "Requested by is required." and "Acknowledgement of agreement is required.". Nothing may be persisted, so the applications page still reports a total of 1 from the single seeded record. Editing a record seeded without a site plan must fail with "Site Plan is required.". The subtle part is that a Site Plan chosen in the Files step but not yet stored must satisfy the rule, because Save uploads it before validating. The test pins that down. It changes ProjectName, uploads "new plan.pdf" through the first InputFile, and saves successfully. The stored record must show the new project name, exactly that one file, and a status still of "Not Submitted", since saving is not submitting.

The submit test edits a seeded record, goes to Review, and submits the wizard form. The success modal must appear, and the wizard modal must be hidden, which I check with ModalShown passing false. The stored record must have DateSubmitted set and the status "Received". Clicking the link in the success modal must navigate to a URI ending with "/responsetimes". To read that URI I resolve NavigationManager from the test context's Services with GetRequiredService, which needs a using for Microsoft.Extensions.DependencyInjection. I also use Enumerable.Range and Single, so the System.Linq import probably already covers them, but I should confirm.

Beyond that using, nothing outside this file should need to change. Still, I should check a few assumptions before running. Seed must accept the change delegate and the withSitePlan parameter. The seeded address must be "9 Pine St". The review step must render exactly three checkboxes in the expected order, because I index into them positionally.